Players can switch off the friends list, but the social screen and the game-over screen still show Facebook friends' scores whenever they are logged in. When the list is turned off, no friends' scores or loading text should appear on either screen. Players who are not logged in should still get the join button.

Right now the social screen's OnGUI branches only on FB.IsLoggedIn. A logged-in player always gets the highscore list, or the scoresCallback label while scores load, and everyone else gets the Facebook join RepeatButton. The setting is stored in PlayerPrefs under "FrndsListState", so I read it with a default of 1. That keeps players who never touched it seeing the list. I want three outcomes: logged in with the list on shows scores, not logged in shows the join button, and logged in with the list off shows nothing in that area. A plain else would fall through to the join button for an already-joined player, which is wrong. So the else has to become an explicit check that the player is not logged in.

GameoverGUI has the same branch, and I'll change it the same way. A test should turn the list off and then join Facebook. It should check that no labels appear on the social screen. After a crash it should check that the game-over screen shows the FB button but no "Player" rows and no "LOADING SCORES".